When tombstone records fail to save, the error is silently swallowed and the entity rows are saved anyway. Deletions can then be lost or get out of step with the data. A tombstone save failure should surface to the caller and stop the row save.

Today this collection's Save override calls GetTombstonesCollection().Save() inside a try block with an empty catch. Any exception is discarded, and the method goes on to stamp ModifiedOn and CreatedOn outside of sync and then run the base save. The doc comment even calls this deliberate. One of the sibling collections explains why: it was for backwards compatibility with older databases. The trouble is that a real tombstone failure goes unnoticed and only the entity rows are written. That probably breaks how deletions reach sync later.

I'm rethrowing inside the catch with a bare throw, not with throw ex, so the original stack trace survives. I'm keeping the try/catch structure rather than removing it, because that matches the way the same fix is applied across the other DAL collections. I'm also rewriting the summary so it says the main save does not go ahead. One thing still needs a look: older databases that don't have the tombstone storage will now fail on save. A test should check that an exception thrown from the tombstone save propagates out of Save, and that neither the timestamps nor the base save run afterwards.